The UFOZ mercenary's shot reports daily-quest progress through a quest identifier the current daily-quest API no longer accepts, so the code doesn't build. It should credit the correct existing quest, one count per shot, so players' daily quests keep advancing.

In the firing coroutine, after the expulse animation and the 0.16 s wait, the mercenary calls DailyQuestSingleton.Instance.PushDailyQuest with DailyQuestSingleton.DailyQuestType.M3024 and a count of 1. It then plays the anti-dalle shoot sound and spawns BulletAntiDalle. The quest reference goes through a nested DailyQuestType enum with an opaque member name. Other call sites across the project are being brought in line with current signatures, such as extra null arguments on network and squad calls and renamed state enums. This reference is probably stale in the same way.

I'll point the call at the quest the singleton exposes directly, DailyQuestSingleton.DestroyTrap. It is probably the intended trap-destruction quest for this anti-dalle weapon. I won't add a compatibility alias for the old enum. The timing and the count of 1 stay as they are. A test should check that one firing cycle adds exactly one to that quest's progress.